The business-logic classes that build forwarders and extenders cast each property adapter to IPropertyAdapter before passing it in, even where no cast seems needed. These casts clutter the code. Remove them, and make similar small tidy-ups, without changing behaviour.

In this class the ChangeRateTextBoxAdapter is built from coreObject and passed to the ForwarderBase constructor with an explicit (IPropertyAdapter) cast. If the adapter already implements IPropertyAdapter, which is probably true, the conversion is implicit. The cast then adds nothing but noise. I will pass changeRateTextBoxAdapter straight in. Overload resolution should bind to the same constructor, so the BaseDataLogic wiring after it is unaffected.

The same pattern appears in sibling classes. There are ForwarderBase calls with DataTypeSettingsComboBoxAdapter and TimeUnitPropertyAdapter, and ExtenderBase calls with the sending-options and update-rate adapters. I'll drop those casts too. While there, I'll fix the misspelled "Comboxbox" local and inline a temporary ComboTypeConverter.

One risk: if ForwarderBase or ExtenderBase had an overload taking the concrete type, removing the cast would pick that overload instead. That needs a look. A test only needs to confirm that construction still succeeds and that properties forward the same way as before.